The Services86 GetAddressResponse message contract still puts its wrapper element and its Response body member under a placeholder vendor XML namespace instead of the ZenreTix namespace. Replies should carry the product's own namespace, so that the Address is read correctly and the contract matches the rest of the service.

Today GetAddressResponse is a wrapped MessageContract named "GetAddressResponse". Its WrapperNamespace and the namespace on the Response MessageBodyMember (an Address at Order 0) both point at the placeholder vendor domain. The Services86 path segment is kept. In WCF, element namespaces must match exactly. If the service emits the zenretix namespace and this type expects the vendor one, the wrapper or body element will not match. Response then stays null, which is the default the summary comment describes. I am changing both attributes together, because changing only the wrapper would still leave the body element mismatched. The version segment stays Services86.

The same literal is repeated across many contracts: GetAddressRequest, CopyResponse, GetDuplicatesRequest, and Services88's GetAddressResponse, which uses a slightly different placeholder spelling. They all need the same treatment. A shared constant is tempting, but every sibling repeats the literal inline, so for now I keep each class self-contained and consistent. Any remaining references to the old namespace, probably in service contracts or config, still need a look. A test should round-trip a GetAddressResponse through a TypedMessageConverter. It should assert the wrapper and body element namespace and check that Response comes back populated.